The BACnet interface USB export has no test. Nothing checks that writing the download files for a BACnet system produces the expected password-protected archive in the USB folder, or that the archive holds a readable download list. I want that output covered so a regression in the path, the archive format, or the list contents is caught.

Other tests in this class already work through `_data` and its work-path helpers, but none of them calls `BnifUsbDataManager.OutputDownloadFiles`. That method probably depends on the system file being in place, so I run it through `_data.RunWithSystemFile`. I pass it a `Shared` helper via `AddressOf`, and that helper cannot rely on instance state. It gets the target folder from `AppDomain.CurrentDomain.GetData("folder")` and combines it with "usb-out". That should be the same location `_data.WorkPath("usb-out", ...)` points to afterwards, which is worth a quick check. The helper builds a minimal `Settings` for `SystemTypes.BACnet` with `SystemModelNo` 1 and `ServerType` `Stbn10`, and passes `Nothing` as the second constructor argument. I still need to confirm the download path tolerates that.

The test opens `usb/download.zip` under the output folder with `Midarel.File.ZipStream` and the archive password, then reads the `download.txt` entry. I check only that it starts with "FUJI-SS". That prefix pins down that the file exists at the expected nested path, that it opens with the password, that the entry name is right, and that the list has its expected opening. The rest of the content depends on the settings and is too brittle to assert in full.